The card-union list set and the hu-card structure are hard to read because their local names mislead. Generic `num` counters, a flags array called `faitList` whose name says nothing, a flag called `isSame` that is true when *no* match has been found, and `removeMax`, which is really the next slot to fill, all make the code harder to follow. `WriteToBytes` also builds a byte array from `MainJing` and then throws it away. That suggests the field is serialized at that offset when it is not. I want these names to say what they mean and that stray line gone, with no change to behavior or to the byte layout.

`IsListSame` checks that two lists hold the same `CardUnion` entries in any order. It does this by keeping a per-element flag array over `list2`. For each item of `list1` it claims the first unclaimed equal item, and it fails as soon as an item finds no partner. The flag array is named `faitList`, and what it means is unclear, so I'll call it `matched`. The local `isSame` starts true and is cleared when a partner is found, so its real meaning is "no match yet". Reading `if(isSame) return false` is backwards, and `noMatch` fixes that. The length local becomes `count`.

In `RemoveSameList` the same `faitList` name marks lists found to be duplicates of an earlier list, so `removed` fits there. `removeMax` is the hardest name to follow. It starts at `mCount` and drops to the smallest duplicate index. The compaction loop then swaps each surviving list into that position and increments it. It is a write cursor pointing at the next free slot, so `freeSlot` describes it. After the loop, the slots from `newCount` up to `mCount` are the freed tail. When nothing is removed, the cursor stays at `mCount` and the compaction loop never runs. With zero or one list, the outer loop never runs either. These paths are untouched by a rename, but I'll keep them in mind when testing.

In `HuCardStruct.WriteToBytes`, `tmp` is first set to `BitConverter.GetBytes(MainJing)` and is immediately overwritten by the bytes of the list count. Only the count's four bytes are copied to `nPos + 4`. The `MainJing` conversion never reaches the buffer. It is a wasted allocation, and it misleads anyone reading the layout. I'll drop it and give the count bytes their own name, `countBytes`. Whether `MainJing` should be persisted at all is a separate question that needs its own look; this cleanup must not change the format. `ReadFromBytes` gets the same `num` to `count` rename, so both sides read alike.

I considered going further. `IsListSame` could count occurrences in a dictionary, and `RemoveSameList` could rebuild the list or use `RemoveAll`. That would change more than naming. The current code reuses the inner `List<CardUnion>` objects by swapping them, and `mCapacity` and the tail handling depend on those slots surviving. Equality also goes through `==` on `CardUnion`. Whether that is an overload or reference comparison needs checking before anything hashes those objects. Keeping the structure and renaming only keeps the risk near zero. `AddCardList`'s parameter also becomes `count` for consistency.

The same sweep runs through neighbouring code. `QingHu.ReadFromBytes` gets `count`, `CardLogic` gets a clearer array parameter and drops a redundant cast, and the swap-tong panels take `mode`. The insert positions in `Player` get descriptive names, and the two message locals in `Net` become `rewardDest` and `playerDataNum`. In `MainPlayerTableUI`, the hard-coded `107` becomes the message enum value cast to `uint`. That only holds if that enum member equals 107, which I'll confirm. None of these renames cross a public member that callers use by name, except parameters, and C# callers here pass them positionally.

A test should pin down that `WriteToBytes` produces the same bytes as before for a struct with several unions. It should also check that `ReadFromBytes` round-trips it. For `IsListSame` it should cover permutations, repeated entries, and lists of different lengths. For `RemoveSameList` it should check that survivors keep their relative order at the front, that `mCount` equals the survivor count, and that a set with no duplicates comes out unchanged.